When the task tree grows past the refresh threshold, refreshing the tree view wipes out every task under the root, so the user's tasks are lost. Above the threshold the view should simply be emptied, and every task and subtask should stay in the model.

In the manager's refresh, the branch for a task count above the threshold does not redraw the views. Instead it calls ClearTasks on the root's subtask list. That method walks every subtree and empties it, so a plain refresh destroys the data it was only meant to skip drawing. The intent was to avoid rebuilding a huge tree view, not to delete anything. The manager probably already has a Clear that empties its views. I'll call that in this branch. ClearTasks then has no caller left, so I'll remove it from the task list class rather than leave a destructive helper lying around.

The test builds a manager with a real TreeView and refreshes once below the threshold, expecting 3 root nodes. It then pads the tree to 500 tasks and refreshes again. After that it checks three things: the count is still 500, an existing task's subtasks survive (b keeps its 2), and the TreeView has no nodes.